Trace logging for the radio operations screen is tagged inconsistently. Some view-model code refers to the screen category as `Logger.ScreenType.RADIO_OPERATION`, while other code uses `Logger.ScreenType.RadioOperation`. Logging for one screen therefore depends on two spellings of the same category. That makes the trace output hard to filter, and the code will not build once the logger's screen-type list settles on a single name.

Every enter, exit and error trace from the radio operations view model should use one agreed category name, `RadioOperations`. The methods being traced and the text they log should stay the same.

In this file the radio-operation helpers wrap their work in `Logger.TraceEnterMethod` and `Logger.TraceExitMethod`. They all pass `Logger.ScreenType.RADIO_OPERATION` as the screen category. The helpers are `CheckForDownloadFilesExistence`, `GetAudioConfigFileSize`, `CheckExistsinConfigFile`, `PrepareAudioFileListFromConfig`, `CreateAudioConfigMapFile`, `UpdateAudioFilesListToProgram` and `GetLoadCodeTypes`. Other parts of the same `RadioOperationViewModel` use `Logger.ScreenType.RadioOperation` for the same screen. The user-profile code and the radio-log extraction code are examples. So one view model names its screen category two ways.

The cause is that the category name was never fixed. The logger's screen-type enumeration is probably being consolidated to a single member, `RadioOperations`. I still need to check the logger's definition to confirm the exact member name. Once it changes, every reference to either old spelling stops compiling. Until then, any filtering of logs by screen can split this screen's traces across two categories.

I could keep one of the existing spellings and convert the other call sites to it. I could also leave alias members in the enumeration so both old names still resolve. Aliases would keep the split alive in the source and invite new code to pick either name. Picking one of the old spellings would still touch most of the same files. I am renaming every call site to `Logger.ScreenType.RadioOperations`, in this file and in the sibling partial files. The partial files include the connection-refresh and remove handlers, the user-profile methods and the event-log extraction. This gives one name everywhere, and the compiler finds anything I miss.

The edit has to stay mechanical. I change only the first argument. The class-name string `"RadioOperationViewModel"` stays as it is. The method-signature text, with its `String^` and `%` notation, also stays untouched even where it looks unusual, so existing log consumers see the same messages. Where the call passes an `Object[]` instead of a plain string, as in `WriteToRadio` and `ExtractRadioLogFile`, only the category changes and the array form stays. I do not move any trace call. The exit traces inside catch blocks, and the one inside the `if` branch of `CheckExistsinConfigFile`, keep their positions, so control flow and the order of log lines do not change. `Logger.Error` calls that use the category need the same rename.

Beyond these files, I need a project-wide search for `RADIO_OPERATION` and `ScreenType.RadioOperation` used as whole identifiers. Other screens' view models, or shared utility code, may also log under this category. Any logging configuration that filters by screen name should probably be checked as well. If the category's text form appears in config files or log-parsing tools, those need to match the new name. The new name must not collide with the `RadioOperations` namespace seen in `RPM2_RadioOperations.Connection`. That is a separate namespace, so it should be fine, but I will confirm the build.

Most of the checking falls to the compiler, because any leftover old spelling fails to build once the enumeration is settled. A useful test calls one or two of these methods, for example `GetAudioConfigFileSize` with an existing file and with a missing one. It should capture the trace output and assert that the enter and exit entries carry the `RadioOperations` category with unchanged method text. The returned size, the length for an existing file and zero otherwise, should also stay the same.